When a value is edited on the HI property page while an SI page is also shown, the edit is lost once the grid loses focus: the focus-loss check looks at the wrong grid, so the change is never reported or written back to the HI map. Edits on any page must be saved on focus loss.

Today LostFocusEventHandler finds the grid that sent the event through FindRegisteredPropertyGrid, but it then reads the selected item and its value from m_propertyGrid. When SI and HI pages are shown side by side, focus leaving the HI page compares the SI grid's selected item against the value recorded for the HI grid. The callback is then raised with the wrong item, or not raised at all, so the HI edit never reaches m_mapPropertiesVENT_HI. The fix is to use the sender grid throughout: the null check, the value string, the "Katalog" label check, and both calls to RaisePropertyValueChangedCallback. I'm not adding a separate lookup per property type. The sender-grid lookup already exists, and the per-grid dictionary m_smLastGridItemValue is keyed by that same grid. The doc comment needs updating to match.

The test should build maps that have both VENT_SI and VENT_HI entries. It should select the Kv item on the HI page, set it to 7.5, and invoke OnLostFocus on that page. It then asserts that the HI map's KV holds the single value 7.5.